In the line editor, typing a decimal line width or alpha such as "0.5" only works on machines whose locale uses a comma as the decimal separator. On other locales the value is misread, or parsing fails. Users should be able to enter decimals with either a dot or a comma and get the same result on any system culture.

Right now both the width field handler and UpdateSliderOnInputFieldUpdate replace dots with commas and then call float.Parse with no culture. That means they rely on the current culture treating the comma as the decimal separator. On an en-US-style culture the comma is a group separator, so "0.5" becomes "0,5", which probably parses as 5 or fails. The existing test only uses "2", which is why this never showed up. I'll reverse the rewrite, so commas become dots, and parse with CultureInfo.InvariantCulture. Then both separators mean a decimal point whatever the machine locale is.

I'm keeping the normalization instead of switching to TryParse or per-culture detection. That keeps the change small and the same in both fields, and input with thousands separators isn't expected here. Non-numeric text still makes float.Parse throw. Alpha is still clamped to 0..1 before it reaches the slider. The editor test should enter "0.5" as the width and check that LineWidth is 0.5f and that the close log reports width 0.5.